When the scene is built in code, the level-chooser's images are assigned one at a time by name. Any Texture2D field on GUIChooseLevel that is left off that list stays null, and the chooser can fail or draw nothing where an image belongs. Every texture field on the chooser should receive a placeholder image named after it, including fields added later.

Today Scene wires up GUIChooseLevel by hand. It sets SwipeID and minMovement, then assigns twelve textures one by one, each with Tex called on a string that repeats the field's name: buttonMissionBackgroundOff, star, scoreBoard and the rest. The list has to mirror the class exactly. If a texture field is added to GUIChooseLevel, or is missing from the list now, it stays null and nothing warns about it. Because each string already equals its field name, the mapping is mechanical. I can walk typeof(GUIChooseLevel).GetFields() and, for each field whose type is Texture2D, set Tex(f.Name). That needs System.Reflection.

GetFields() with no flags returns only public instance and static fields. Private serialized textures would be skipped, so I should check whether the class has any. The test is on the exact type Texture2D, so a field declared as Texture, or as an array of textures, is not filled. I should also check that no public Texture2D field on the class is meant to stay null or hold a different image. A test should build the scene and assert that every public Texture2D field on the chooser is non-null and carries its own field name.